The block that builds the BabeGiveCrown_2 sprite uses the meaningless local names r1 and v1, so a reader cannot tell why this frame differs from its neighbours. Give the two locals names that say what they hold, with the built sprite staying exactly as it is.

In this scoped block the code takes the sprite rectangle from ContentUtil.GetRect(2, 3, bd_res, bd_origin) and doubles its Width, making a frame twice as wide as the usual cell. It then copies cent_feet and halves its X before calling Sprite.CreateSpriteWithCenter with p_tex. The neighbouring BabeGiveCrown_0 and _1 entries pass the unmodified rect and cent_feet directly. The only problem is readability: r1 and v1 hide that one is a widened rectangle and the other its matching foot centre. I'll rename them wide_rect and wide_cent_feet, which echo the existing cent_feet name and state the widening.

This is a pure rename of locals confined to the braces, so no other code refers to them and nothing else needs touching. The arguments, the halving, the doubling and the key stay as they are. Any test should just confirm that the BabeGiveCrown_2 sprite still gets the doubled-width rectangle and the halved X centre.